The web console no longer builds against the updated model and manager API. Server groups and their extended parameters now come back as collection types rather than plain lists and assignable dictionaries. The VM-detection and group-settings code must compile and behave as before.

ModelIsVM assigns the result of groupManager.EnumerateSubGroup straight to a List<ServerGroup>. The manager probably returns its own collection type now, so that assignment fails to compile. Copying the result into a new List<ServerGroup> keeps the later Count check and iteration unchanged. It also avoids retyping the local and anything it is passed to. Several of the other helpers being updated take the same copying approach, and several switch from Length to Count on the new collection properties.

In the settings path, the code replaces a null ExtendedParameters with a new Dictionary<string, string>. The property is probably no longer settable, so I will clear the existing instance instead. Clear on a null reference would throw, though. I still need to check whether the model ever leaves ExtendedParameters null, and whether this guard needs rethinking. A test should confirm that ModelIsVM still returns false for a group with no sub-groups. It should also confirm that saving a group whose form omits some fields keeps the existing parameters.